Our test shell shares a single one-at-a-time task scheduler across everything, while the running app gives each user of a scheduler its own. So the tests cannot show what users depend on: queued actions in one named queue run strictly one after another, while the store keeps handling other messages. We want the shell to match the app and a test that proves this behaviour.

Today the shell builds one ExclusiveScheduler from a ConcurrentExclusiveSchedulerPair and registers that instance. Every resolve of TaskScheduler gets the same lane. The app's start registers a type instead, so each resolve gets a fresh scheduler. In the tests the store and any action queue probably end up serialized behind each other. A queued action that waits would then stall unrelated messages, and the tests would hide or invent ordering behaviour the app does not have. I cannot register ExclusiveScheduler as a type because it only comes from a pair's property. So I need a small TaskScheduler subclass that owns its own pair and forwards QueueTask onto its exclusive lane. It should refuse inline execution so tasks never jump the order. GetScheduledTasks can return empty because it only serves debuggers. Then I can use Mvx.RegisterType in place of Register.

The test should use a queued action with two signals, one when it starts and one gate it waits on. I dispatch two such actions on the same queue name and wait until the first has started. Then I dispatch SetNextUpdateTimeMessage and check that the state picks it up while the first action is still held, and that the second has not started. After I open the first gate, the second must start. Shell.PumpUntil keeps each wait bounded so a hang fails instead of blocking.